The warehouse master-data window does not set up its grid properly. The e-mail address and e-mail note columns are not found under the names the setup code uses, so the window probably fails while being populated, most likely on Mono. Both columns should appear in positions 3 and 4, 180 wide, with the headers "E-mail cím" and "E-mail megjegyzés".

The grid setup for dgwRaktarak fetches columns by name after binding and sets DisplayIndex, HeaderText and Width on each. For the e-mail fields it asks for "Email" and "Emailmegjegyzes". The bound columns take their names from the data source. That source is probably PostgreSQL, which folds unquoted identifiers to lowercase, so the columns are probably named "email" and "emailmegjegyzes". A name lookup that compares case exactly, as Mono's collection likely does, returns null, and the first property access throws.

I could add SQL aliases to the query or write a case-insensitive lookup helper. Using the exact lowercase names is the smallest fix and matches what the data actually holds. Other lookups such as "Megjegyzes" still use a capital letter. I need to check the query to see how those are named, so I don't leave the same failure one line earlier. A test should bind the warehouse grid against the test database and confirm that setup completes. It should also check that the "email" and "emailmegjegyzes" columns carry the expected headers, display indexes and widths.